In MainSceneController, ShowAd puts the advertisement panel under the page holder and localizes its labels with its own copy of the same two steps AddPage already performs for every page. If AddPage later gains extra setup for new panels, the ad would silently miss it. The ad cannot use AddPage because AddPage returns a PageController, and the ad's root carries an AdController instead. I want the ad created through the same helper as the pages, with the same placement and localization, so there is one place that builds panels. Nothing should change for the pages.

AddPage calls NGUITools.AddChild under _pageHolder, runs PrefabList.Instance.LocalizeTextInGameObject on the new object, and returns go.GetComponent<PageController>(). ShowAd repeats the AddChild and localize calls on PrefabList.Panels.Advertisement, then fetches AdController and calls LoadAd with DataManager.CurrentAd.ImageFull and ExternalLink. The two copies exist only because AddPage returns a PageController, and the ad needs an AdController.

I could add a second helper for the ad, or make AddPage generic on the component type. A generic version would work, but it adds a type parameter to every call for little gain. A second helper would bring back the duplication. So I'll have AddPage return the GameObject and let each caller fetch the component it needs. That is .GetComponent<PageController>() for the intro page and for OpenPanel, and .GetComponent<MainPageController>() for the main menu. This also removes the cast in ShowMainPage, which assumed the PageController found on the main-menu root was a MainPageController. The same assumption is now written out as a GetComponent call. ShowAd shrinks to AddPage(...).GetComponent<AdController>().LoadAd(...). I'll update the summary comment to say the helper also makes the ad.

The edge cases stay as they were. If a prefab lacks the expected component, GetComponent returns null, and the next member access fails, just as it did before. The ad is still parented and localized exactly as before, only through the shared path now. A test should check three things. The ad object lands under _pageHolder. Its labels are localized. LoadAd gets the current ad's image and link. The intro, main-menu and panel pages should still get their handlers wired and be initialized and shown.